Requests for EPA macro strings on sub-block 9 come back empty. That sub-block is filter 6 of the processing block, so filter 6's parameters cannot be read out as macros. Filters 1 to 15 should all answer, filter 6 included.

The switch on subBlockNumber builds macrosBeginning from prefix, sub-block and parameter, then dispatches to each child's GetEPAMacroString. Case 9 has an empty body and just breaks, so macrostring stays empty. The comment above the switch even states that 4 to 8 map to filters 1 to 5 and 10 to 18 to filters 7 to 15. That leaves 9 as the gap, and it sits where filter 6 belongs. A _TIMP013ProcessingFILTER_6 child exists, so the fix is to have case 9 call its GetEPAMacroString with the same arguments and ref macrostring as the neighbouring filter cases.

Renumbering or adding a separate lookup is unnecessary. The comment also needs updating so that only 19 is described as yielding an empty string. Case 19 should stay as it is. A test should pin down that sub-block 9 now produces a non-empty string beginning with the expected prefix, and that sub-block 19 still leaves it empty.